The calm, baseline attention level of an enemy is named differently across the project (SUSPICIOUS, UNAWARE, NEUTRAL, NONE and so on). The behaviour that hangs on it is therefore spread over names that disagree: relaxed walking animation, conversations, the blinded-recovery path, the sniper laser check and the music reset. Every check for the calm state should use one baseline degree, NORMAL, so that enemies behave the same way wherever that state matters.

In this controller, two animation updates decide whether an enemy is in its relaxed state by testing eds.attentionDegree against SUSPICIOUS. One sets the animator "Speed" float directly and the other computes a desired animation speed. In that state they scale by walkSpeed, and the second also consults permanentCaution. The conversation eligibility check gates on SUSPICIOUS in the same way. Elsewhere the same calm level is tested as UNAWARE, NEUTRAL or AttentionStates.NONE, and the music manager has an INDETERMINATE reset. Those names are being folded into a single NORMAL degree, so these three comparisons have to point at AttentionDegrees.NORMAL. Otherwise the walking blend and conversations would hang on a degree that no longer means "calm".

I am only swapping the enum member and keeping each branch's structure. Other branches, such as the alert path, stay as they are, so only the calm case is affected. The comment above the conversation check still says "suspicious", and it deserves a look so it doesn't mislead. The enum definition in EnemyDataScript and any remaining references in files I haven't touched need checking too, because any leftover use of an old member will fail to compile. A test should pin down three things: an enemy at NORMAL gets Speed = currentSpeed / walkSpeed, an enemy at NORMAL near its conversation spot with a partner may converse, and an ALERT enemy takes neither path.